The track editor refers to the spot-center calculation kinds under names that do not match one another. Depending on the file, the same setting is called Geometric, Whole, Gravity or Default; Channel, Intensity or an unclear Value_bfc; BoundingBox or Position. So it is hard to tell which behaviour a default, a dialog choice or a fallback actually selects. The code should use the three center kinds of the object store's TrackCenterType consistently: bounding box, geometry and intensity (channel-based). Defaults and fallbacks must keep their meaning: geometry as the default, intensity as the only channel-dependent kind.

In this model class the center type starts as Geometric with channel 0. When a new image is set, a Channel center whose channel is negative, not below image.Bounds.SizeC, or paired with no image drops back to Geometric. When sections are built, centers are recomputed through TrackSpotCenterCalculationJob.UpdateSpotCenters unless the type is BoundingBox. OnStructureChange also drops a Channel center to Geometric if there is no image or no channels, and clamps an out-of-range channel to SizeC-1. The logic is sound. The problem is that these member names differ from those used elsewhere, and they probably do not all exist on the enum.

The mapping I apply is by meaning, not by spelling. The channel-dependent kind becomes CenterOfIntensity, the default non-channel kind becomes CenterOfGeometry, and the one that skips recomputation becomes CenterOfBoundingBox. The dialog's combo box supports this: index 0 is bounding box, 1 is geometry, and 2 and above are intensity with the channel taken from CenterChannel. Adding alias members to the enum so the old spellings keep compiling would be the smaller edit, but it would keep several names for one value, which is the confusion I want to remove.

The same renaming has to happen in the tools code that clamps the channel against the stack view scope, in the tool's CenterType default, in the CreateNewTrack paths for free-spot tracks and for descendants of an ancestor, and in the switch that decides when spot edits trigger a center update. I should check each old name there, in particular Analysis and StandardDeviation, and make sure it really means geometry before mapping it to CenterOfGeometry.

Tests should pin down the following:
- A fresh model defaults to CenterOfGeometry.
- Setting an image with no channels, or with the channel index at or past SizeC, while on CenterOfIntensity falls back to CenterOfGeometry.
- A structure change that removes channels clamps the channel to the last one, and one that removes all channels falls back to geometry.
- CenterOfBoundingBox leaves spot centers unrecomputed when sections are built.